When an exam starts, and again when a finished exam is reviewed, the form pairs each quest with its position in the exam's quest list before running it. The two paths build these pairs in different ways: one by counting, one by looking up each quest's place. They agree today, but any change to how a run is set up has to be made twice and could easily drift. I want one shared way of building the run, so that a fresh exam and a review number their quests identically.

Right now StartExam loops over exam.QuestList by index and builds a clsExamQuestContainer for each quest, using the loop counter as QuestIndex. The review handler filters the quests by mode, for example keeping only the marked ones under ReviewModes.Mark. It then builds containers with QuestIndex taken from _Exam.QuestList.IndexOf(quest), because the filtered sequence no longer matches the list's positions. Both loops do the same job of turning quests into containers that remember where each quest sits in the exam. Only the review version is correct for any subset of quests.

I'll put that in one private shared function that takes the exam and a sequence of quests and returns the list that _Run expects, with each index found by IndexOf. StartExam passes the whole QuestList and review passes its filtered sequence. I'm choosing the IndexOf form over the counter form because it is the only one that works for both callers. Its one difference from counting shows up if the same quest object appears twice in QuestList: IndexOf would give both copies the first index. Exams probably never hold a repeated quest, but I should still check how QuestList is filled. The arguments to _Run and the backup and setting-folder cleanup in StartExam stay as they are.

A test should start a full exam and check that the indices come out as 0 through Count−1 in order. It should also review with the marked filter and check that each container's QuestIndex matches that quest's real position in the exam's list, not its position in the filtered run.